Calling DeleteChild with null on these AUTOSAR implementation classes is meant to delete every child of the object. Today it only clears the short-name fragments. LongName, Desc, AdminData, Introduction, Annotations, BlueprintPolicys, Sdgs and VariationPoint are all left in place. So a "delete everything" request leaves most of the object's content behind, and callers that depend on a full teardown work with stale children.

Passing null should clear every child collection and reference. Passing a specific object should still remove only that one child, exactly as it does now. The same fix is needed in the sibling classes that follow this pattern.

DeleteChild currently tests its branches as an if / else-if chain. Each condition has the form "objectToBeDeleted == null || this child matches". For a non-null argument the chain works: the first branch that matches removes that one child, and the else-ifs skip the rest. For null, the first condition, on ShortNameFragments, is always true. The chain stops there, so every later "== null" test is unreachable. The existing comment even says so. That is the bug: null is supposed to mean "delete all children", but only the fragments get the call.

The simplest approach that keeps the method's shape is to turn each else-if into a plain if. The catch is that the else chaining was also what kept a non-null argument from being tested against later branches. After each branch body I therefore add a guard that returns only when objectToBeDeleted is not null. A matched non-null object still exits immediately, while null falls through every branch in turn.

I prefer this to a separate up-front null block that clears everything on its own. That block would repeat the full list of children and could drift out of step with the matching branches. Keeping one branch per child means the list is written once. The last branch, VariationPoint, needs no guard because nothing after it in the chain has to be skipped. I still need to check what follows it in the method, so that a null call ends correctly.

Some edge cases need care. For a non-null object of an unrelated type, the casts such as "as IAnnotation" yield null, so each Contains call is made with null. That is the same as today, and I probably want to confirm that none of these collections contain null entries. For null, each collection receives DeleteChild(null). I am relying on the collection's own handling to clear its contents, which is probably what it does, but it is worth confirming. The same rewrite has to be applied to the sibling classes that use this pattern, including the versions with explicit returns, the one-line form, and those with extra children such as IsService, Namespaces, DataTypeMaps and ModeRequestTypeMaps. Each stale comment that claims only the first branch runs has to be replaced as well.

A test should call DeleteChild(null) on a fully populated object. It should then assert that every single-valued child is null and every collection is emptied. It should also pin the non-null path: deleting, say, Desc clears only Desc, leaves LongName, AdminData and the collections untouched, and does not reach the later branches.